The Host test harness keeps two tiny helpers, Click and Label, that each serve a single spot: the "click" command and the button line in the screen description. Having them apart makes the script dispatcher and the screen reader harder to follow at a glance. I want that logic written where it is used, with behaviour left exactly as it is: the same log messages for a missing or disabled button, the same invoke-then-advance-a-frame on success, and the same quoted label text after a button's name.

Today the "click" case in the command switch only forwards to Click(w[1]). Click looks the name up with Find<Button>, logs "no button " plus the name when nothing matches, logs "button " plus the name plus " is off" when the button is not interactable, and otherwise invokes onClick and calls Engine.Frame(). In the screen describer, a GameObject carrying a Button becomes "(name)", then " off" when it is not interactable, then whatever Label returns. Label takes the first Text among the children and gives back " \"text\"" or an empty string. Neither helper carries any logic of its own beyond its single caller, so folding them in reads more directly, and the "click" case then looks like its neighbour, the "hold" case, which already finds its control inline.

I want to move the bodies into place unchanged rather than generalise them. The log strings, the check order (null first, then interactable) and the frame advance after the invoke all stay the same, because scripts and tests probably depend on that output. Inside the switch case I declare the local as `Button b`. A variable of that name may exist in other case sections of the same switch, since C# shares one scope across them, so I still need to check for a clash. For the button label I keep the null-Text case yielding no suffix.

Click is public, so before deleting it I need to search the project for other callers. The tests seem to drive clicks through w.Do("click …") scripts, but that has to be confirmed. A test should pin down that clicking a missing name and a disabled button still logs the same text, and that a real click still fires its handler and moves one frame.